Parts of the MA return code, including the Schedule HC income threshold worksheet, refer to a calculation class named EVSATRAAuditCalculations, sometimes qualified with SyneZo. No class by that name exists anywhere in the tree, so these references do not resolve and the MA module does not build. Every MA screen and worksheet should use the one MA calculation class that does exist. The Schedule HC thresholds must stay the same for every family size, including families larger than eight, so that users keep seeing correct amounts.

This worksheet sets ma_ln6_wksht2 from the household family size. Sizes 1 through 8 each take their own threshold constant. Anything above 8 starts from the size-8 constant, and any other value, such as zero or a negative size, falls back to the size-1 constant. A loop then runs from 9 up to ma_hc_fam_size and adds dblHCExcessConstant once for each member past eight. For sizes of eight or fewer the loop does not run. All of these constants are read from EVSATRAAuditCalculations, and no class by that name exists in the tree. The calculation is right, but it is looking up its constants on a type the compiler cannot find.

The MA calculation class in NorsaVo.ZentaNex.MA is EVSATRACalculations, and I am pointing every reference there. I could add a class or a using alias named EVSATRAAuditCalculations to make the old name resolve. That would leave two names for the same calculations and hide which class actually owns them. Another worksheet uses a SyneZo-qualified form of the same name. It gets the same treatment so that both copies of the HC logic read from a single source. I am also giving that class a partial part that holds the nine HC constants as public consts. The size-8 value is 103710 and the excess per extra member is 10440, so a family of 10 should come out at 103710 plus two excess amounts. The same part holds the payment day, CalculateSTMAReturn, and the summary the refund meter reads.

Other places create the old class directly and need the same rename. These are the Schedule C screen, which calls calf6198 and SchdCCalculation, the Schedule B disability choice, which calls SchdBDISCalc, and the Schedule D disability part-2 save, which calls SchdDISPart2Calc. Those methods have to exist on EVSATRACalculations, probably in another partial part. I still need to check that each one is there with a matching signature, and I need to search for any other reference to the old name, qualified or not.

Tests should first confirm that the project compiles with no reference to EVSATRAAuditCalculations left anywhere. Then they should check ma_ln6_wksht2 for family sizes 1 and 8, for 9 and 10 (size-8 value plus one or two excess amounts), and for 0, which should take the size-1 value. Both worksheets that carry this logic should give identical results for the same inputs.